The standing-target collider shape (center 2.2 up, height 4.4, with a per-enemy radius) is written out by hand for bosses, soldiers, the Kamikaze and the Grenadier. The lock-on depends on that shape, so it should be defined once and reused everywhere, not kept in sync across copies.

Today the boss prefab builder gets its CapsuleCollider and sets center to (0, 2.2, 0), height to 4.4 and radius to 1. The soldier prefab, Kamikaze and Grenadier do the same with radius 0.5. The shape matters because Player.FindTarget aims at the middle of what stands over 2 above the player's feet, and below anything whose middle is lower, into the ground. If one copy drifts, that enemy becomes hard to lock onto.

I'll add one helper in MissionEnemies, since the soldier doc comment already explains the tall-collider rule there. It sets center and height and takes the radius as a parameter, because bosses use 1 and the others 0.5. Then I'll call it from all four places and move the lock-on explanation onto the helper. Nothing else about the boss prefab changes: the layer, the model part and the hp all stay as they are. A test should check that a boss prefab's capsule still has center y 2.2, height 4.4 and radius 1.